Two local variables in the label-colour code and in FindLabelByName have generic names, "text" and "array", that say nothing about what they hold. Renaming them makes the code easier to read and maintain, and behaviour must not change.

In the block that reads label.Tag, the string taken from the tag is called "text". The nearby comment says the tag holds an int ARGB string that int.Parse consumes, so "savedArgb" states what the value is. In FindLabelByName, "array" holds the result of this.Controls.Find(name, true), the controls that match the name. Calling it "matches" makes the fallback to spPCCleanlbl read more naturally. Both are local variables, so the rename touches only their own uses inside each method.

I am deliberately not changing logic here. The null check on tag, the IsNullOrEmpty guard, the FirstOrDefault with the "as Label" cast, and the fallback all stay as they are. So does the risk that int.Parse throws on text that is not an ARGB integer, which the comment already notes. Since behaviour is unchanged, existing tests should still pass, and any tests that exist for these paths do not need new assertions.